The supported date range of 1900 to 2100 is written as bare numbers in several forms, both in the range check and in the error message. The limits should be defined once and used everywhere, so that the check and the message cannot drift apart.

Right now the handler rejects a date when dtpDateLocal.Value.Year is below 1900 or above 2100. It then shows "Date must be between years" followed by those same literals, formatted with InvariantCulture. A second chart handler has the same literals in its check and its message. If the range ever changes, every form has to be edited by hand, and it is easy to miss one or to fix the check but not the message. I'll point both the condition and the message text at globalConsts.MINDATE and globalConsts.MAXDATE. The message will then always match the check. Other screens should probably get the same treatment, and I still need to search for any remaining 1900 or 2100 literals.

The comparisons stay exactly as they are: strict less-than and greater-than with a non-short-circuit |. Years 1900 and 2100 themselves remain accepted. The constants have to be integers so that they compare correctly and so the ToString(CultureInfo.InvariantCulture) call still prints plain years. A test should pin down that 1899 and 2101 are rejected with the same message text as before, and that 1900 and 2100 pass.